Loading a saved settings file has two problems. A probe setting stored as a fractional value for channel 1 or 2 is rejected or lost. The trace and grid colors from the file do not take effect after loading. Loaded settings should fully restore both the probe values and the colors.

The load routine reads the file line by line. It parses lines[47] and lines[48] into ch1ProbeSetting and ch2ProbeSetting with Convert.ToInt32. That fails on any non-integer string, such as a probe ratio written with a decimal point. It also probably fails with how these fields are saved. Using Convert.ToDouble accepts both whole and fractional text. I still need to check that the two fields are declared as double and that every place that uses them accepts a double. After parsing, the routine calls getSetUp and getGridLines to apply the loaded values, but nothing applies the colors. That is why they stay stale.

The fix is to call getColors next to the other two, before the old trace is cleared. I'm keeping the existing sequence rather than restructuring. A test should load a file with a fractional probe value and check that it round-trips. It should also confirm that the colors change visibly after loading.